When the game type is cars and traffic runs in both directions, nothing checks that cars in the lanes for oncoming traffic actually drive the wrong way. The spawner rule test only checks that robots stay parked. It should also confirm that, in two-way mode, cars in the lanes beyond 2 run backwards and the other cars do not, so a broken lane direction is caught.

Today the spawner test in RuleTests loads "Level" twice. With the default settings, after 200 frames it expects some robots to be unparked. Then it sets LevelInfo.CarRobotType to 1, reloads, runs 600 frames, and checks only that every robot is parked. It never looks at the cars. Lane direction under two-way traffic is untested, so a regression that makes every car drive forward, or drive backward in the wrong lanes, would pass.

I'll set LevelInfo.WayDirection to 2 before the second load, since that value probably selects two-way traffic. Then I'll take the cars that are not parked. I won't just check that upper-lane cars are wrong-way. Instead I'll assert, for each driving car, that Lane > 2 holds exactly when WrongWay is true and CarSpeed is negative. That covers both directions: lanes 3 and 4 must run backwards and lanes 1 and 2 must not. An empty set would pass this vacuously, so I'll also require at least one driving car with Lane > 2. The test name should grow to describe this behaviour.